The preview pane in the line array plugin can't be exported as a picture. The other views, such as top view, frequency response and time of arrival, can be, through File > Export picture. Users want to save whatever the preview pane currently shows, at the size it is shown, in the same way.

PreviewView is a DockContent that implements IPreviewView only. It hosts its previewed content as a child control, so the export machinery, which probably looks for IImageSource on the view tagged to each export menu item, has nothing to call. The test that walks the export menu items is gaining "exportGlobalFilterToolStripMenuItem", which suggests this pane gets its own export entry. That still needs checking against the main window wiring. I'll implement IImageSource on PreviewView. HasImage returns true only when a child exists and is Visible. GetImage captures at the child's current Width and Height, so the export matches what the pane shows. CaptureImage delegates to FilterViewHost.PictureOf instead of duplicating rendering code.

The previewed control is simply the first entry in Controls. That's fine as long as the pane holds a single child, but anything docked alongside it would break that assumption. GetImage assumes HasImage was checked first, because a null child would throw. The test should check that the new menu item's Tag is an IImageSource. It should also check that HasImage is false when the pane is empty or its content is hidden.